The WPF viewer's pages-collection converter no longer compiles cleanly. A simple type name it uses, probably ObservableCollection, is now ambiguous between GrapeCity.Viewer.Common and System.Collections.ObjectModel. The converter should build again, with its collection types resolving to the framework ones as intended.

In PagesCollectionConverter, both System.Collections.ObjectModel and GrapeCity.Viewer.Common are imported inside the namespace block, so C# gives them the same lookup priority. If GrapeCity.Viewer.Common exposes a type whose simple name matches one in ObservableCollection's namespace, the base type AdapterConverter<…, ObservableCollection<IPageModel>> turns ambiguous. PageView is already fully qualified, so that name is not the problem. Other files in this area hit similar clashes, for example the Open XML root namespace DocumentFormat shadowing the viewer's type.

I'd rather not alias every clashing type here. The neater fix is to move the GrapeCity.Viewer.Common using to file level, where it ranks below the namespace-scoped usings. The framework collection types then win, and the remaining Common types, such as INotificationCollection and probably IPageModel, still resolve. The adapter collection file needs the mirror move, with System.Collections.ObjectModel going inside the namespace. A compile of the project is the real test, and it should confirm that ObservableCollection binds to the System type.